Several comments in the offer-saving code point to other parts of the same method by line number ("removed at 430", "marked Deleted at 460", "the .Value reads at 486-495", "comparisons at 185, 254 and 314", "the same way a market does at 223", "printOperatorIds at 482"). Those numbers no longer match where the code sits, and they go stale again with every edit, so a reader chasing them lands on the wrong code. The comments should name the code they mean by what it does, so they stay correct as the file changes and the explanations they give remain trustworthy.

The method that builds the special-offer save keeps several explanatory comments. They say why open-ended date ranges are filled with 1900-01-01 and 2099-12-31, why the three remarks are cleared before the market, operator and group comparisons, and how the secilenler list drives exclusions and Deleted marking. They also say that a checked group pulls in its operators the way a checked market does, and that cOperatorList leaves out Deleted rows while printOperatorIds still holds them. Each of these points to other code by a bare line number. The explanations are useful, but the numbers cannot be trusted. Even the edits I am about to make move code: three comments each grow by a line, which shifts everything after them.

The cause is the choice to anchor references to line numbers at all. Updating the numbers would only hold until the next edit. I could also delete the cross-references, but the comments exist to connect a cause to an effect far away in the method. Losing that link would make the code harder to follow. So I keep every claim and swap each number for a description of the target. I say "the exclusion loop further down" for the removal from secilenler, and "the .Value reads that fill SaleDates, StayDates and CheckinDates below" for the date reads. I say "the market, operator and group remark comparisons below", "the same way a checked market does above", and "printOperatorIds, built above from the same list". Words like "above" and "below" survive reordering within the method far better than numbers do.

I must not change what the comments claim, only how they locate things. For instance, the claims that an empty operator or group selection leaves its remark empty, and that any non-empty selection marks the offer Modified, stay as they are. Before settling each description I should check it against the code it names. Is the exclusion loop really after the comment? Is printOperatorIds built from OrjSpo's list before the cOperatorList line? Are the date fields named as I describe? A wrong description would be worse than a stale number.

This touches comments only, so behaviour is unchanged and no test is needed beyond making sure the file still builds. Other files in the project may carry the same line-number style, so they are worth a quick search.